The OAuth2 test class has two tests, one for Shopify credentials and one for UPS credentials, that check the same thing. After a copy is made and the source is destroyed, the copy must still hold its own strings. The two test bodies differ only in struct size, string count, string prefix and the copy and destroy calls. Each new credential type would mean pasting the body again, and a fix to the check would need to be made in several places. I want one shared copy-ownership check that covers both credential types.

Today ShopifyCredentialsCopyOwnTheirStrings and UpsCredentialsCopyOwnTheirStrings run the same steps. Each builds a source block with MakeCredentials using a size, a string count and a prefix, and builds an empty copy of the same shape. It calls the type's Copy function and then DestroyAndFree on the source. It asserts that the byte at offset 4 is 1 and that each CPString at offset 8 plus i times 16 reads back as prefix plus i through Module1.awl. Last, it frees the copy. Shopify uses 120 bytes, 7 strings and "shop". UPS uses 152 bytes, 9 strings and "ups". Nothing else differs.

I'll move those steps into a static helper that takes the size, string count and prefix, plus two delegates: one to copy from source into destination and one to destroy and free. Unsafe pointers can't be generic type arguments, so the delegates take IntPtr. Each call site casts back to OBShopifyOAuth2* or OBUpsOAuth2* inside its lambda. That requires adding using System for Action and IntPtr. I could make the helper a Theory with inline data, but attributes can't carry delegates. An enum switch would bring the per-type branching back. So one Fact calling the helper twice is simpler.

The order of operations has to stay exactly as it is. The source is destroyed before the copy is read, because that ordering is what shows the copy owns its strings rather than pointing at memory that has been freed. The copy is destroyed at the end so the test leaks nothing. The offsets 4 and 8 and the stride of 16 stay fixed in the helper, since both types share that layout today. A future type with a different layout would need those offsets passed in.

A single Fact means a Shopify failure stops the UPS check from running. That is acceptable, because a failing string assertion still shows the prefix that failed. The tests must still pin down three things for each type: the flag byte is 1, every string survives destroying the source, and both blocks are freed.